FrameEndTypeUtils contains casts that add noise without doing anything. Enum values get boxed to object or cast to System.Enum before being passed on, and a lambda gets wrapped in an explicit Func cast. This makes methods like GetFrameEndTypeNameForParsing and GenerateFrameendTag harder to read. The class should read cleanly, and every method must return exactly what it returns today.

Three spots in FrameEndTypeUtils cast more than they need to. GetFrameEndTypeNameForParsing boxes endType with an explicit object cast before passing it to System.Enum.GetName. The ordering helper wraps its lambda in a Func<FrameEndType, int> cast and casts e to Enum before calling TJoinTypeUtils.GetPriority. GenerateFrameendTag casts jt to System.Enum before calling OpeningHeaderTypeUtils.GetDescription. The compiler does all of these conversions on its own. Enum.GetName takes an object, so the enum value is boxed automatically. An enum value converts implicitly to System.Enum. OrderBy infers its delegate type from the generic arguments, which are already spelled out. Dropping the casts therefore shouldn't change behavior.

The one risk is overload resolution. If GetPriority or GetDescription has an overload typed more specifically than System.Enum, removing the cast could make the call bind to that overload instead. I still need to check those helpers before relying on this. A test should check that the parsing name still has "Metal" stripped, that the sorted list keeps the same priority order, and that the generated tag strings come out unchanged.